Several void interop wrappers in UpdateLoopHost, such as ClearCallbacks and Execute, store the result of il2cpp_runtime_invoke in a local that nothing reads. The same happens in other wrapper classes. These dead locals clutter the code and probably cause unused-variable warnings. The calls should discard the return value instead. Behaviour must stay the same, and native exceptions must still be raised.

In ClearCallbacks and Execute, each wrapper sets up an exception slot (intPtr) and a null argument pointer. It calls IL2CPP.il2cpp_runtime_invoke and assigns the returned pointer to intPtr2, then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. Both methods return void, so intPtr2 is never read. Only the exception slot matters, as a comment in another wrapper already says. The fix is to call il2cpp_runtime_invoke as a plain statement. I'm not using a discard assignment because a bare call is simpler and matches how the other void wrappers will look. Everything else stays as it is. Execute still resolves the method through il2cpp_object_get_virtual_method, so a native subclass's override of the abstract Execute runs. ClearCallbacks still invokes its method pointer directly. Both still pass this through Il2CppObjectBaseToPtrNotNull.

The same pattern appears in RequestOperation, ControllerInputManager, ResourceHolder, StateBlock and probably other files. I'll sweep those together, and the local's name varies (intPtr2, intPtr3, intPtr). I have to be careful to touch only void-returning wrappers. Methods that return a value need the result to unbox or wrap it. A test should check that these calls still run the native method, that the virtual ones reach the subclass override, and that a native exception still surfaces as a managed one. It should also check that the build no longer reports unused locals at these call sites.